The weather-control AI code is hard to follow because several locals have meaningless names. There is `num`/`num2` in the ocean-dominance calculation, `num` for the turns left in the season, `index`/`index2` in the preset-scoring loops, `other` for a looked-up weather utility, and `service` for the job repository. Anyone tuning or debugging how the AI picks a weather preset has to reconstruct what each variable means. I want these locals to have descriptive names, with behaviour left exactly as it is: same scores, same thresholds, same orders posted.

In `AILayer_WeatherControl` the per-turn evaluation does three things. It bails out when the turns remaining in the season are fewer than the empire's weather control duration. It then scores each preset by adding each weather's utility from `currentEmpireUtilityByWeather`, scaled by the preset's `WeatherImportance` value. If the best score exceeds 0.5, it registers a synchronous job that changes the weather. `ComputeOceanDominance` sums naval military power into two buckets, one for the AI's own empire plus friends and one for everyone else. It returns their ratio, or 2 when the enemy sum is zero. The logic is fine. The trouble is that the locals read as `num`, `num2`, `index`, `index2`, `other` and `service`, so the code relies on comments to be understood.

The need is readability only. I plan to rename locals and nothing else. `num` in the season check becomes `remainingSeasonTurns`, which matches the comment above it about turns remaining versus duration. In the scoring loop, `index` becomes `presetIndex` and `index2` becomes `weatherIndex`, because the inner loop walks `WeatherImportance` entries. `other` becomes `weatherUtility`. `service` becomes `synchronousJobRepository`, after the `ISynchronousJobRepositoryAIHelper` it holds. In `ComputeOceanDominance`, `num` and `num2` become `friendlyNavalPower` and `enemyNavalPower`. That follows the branches: the first sum takes the AI's own empire and anything `IsFriend` reports, and the second takes the rest.

I considered going further. The nested loop repeats `this.presetScores[presetIndex].WeatherImportance[weatherIndex]` many times, so pulling that into a local, or switching to foreach, would tidy it. I am deliberately not doing that now. A pure rename is trivially reviewable and cannot shift evaluation order. Keeping the `index = index + 1` style also keeps the change minimal. The outer loop in `ComputeOceanDominance` keeps `index`, since it just walks `game.Empires` and the name is adequate there.

On edge cases, renaming must not alter any comparison. The strict `<` in the season check, the `> 0.5f` threshold, the `!= 0f` guard and the default of 2 all stay as they are. I need to make sure the new names don't shadow fields or collide with other locals in the same method. `weatherUtility` and `remainingSeasonTurns` are probably unique within the method, but I'll check the surrounding scope, including the `heuristicValue` local that stays as is. The string labels passed to `HeuristicValue.Add` and `Multiply` stay unchanged, so debug traces read the same.

Nothing outside these methods should need changes, since only locals change and no signatures or fields do. A compile is the main check, along with a quick search for any leftover reference to the old names inside these methods.

For tests, the point to pin down is unchanged behaviour. Given a fixed turn seed and fixed utilities, preset scores should match before and after. The season-end skip should still trigger when remaining turns are fewer than the duration, and not when they are equal. Ocean dominance should still return 2 with no enemy naval power, and friendly power divided by enemy power otherwise, with friends counted on the friendly side.